When a player's current icon isn't one of the avatars listed, the avatar window opens with nothing selected. Pressing apply in that state should do nothing: no icon change is sent, the avatar stays as it was, and the avatar item is not used up.

In the mediator, OnAvatarApplied refuses the apply only when the current UserAvatar equals ImageById(imageId). With no avatar selected, the window probably reports an id of -1. That id matches no avatar, so the guard doesn't catch it, and the code goes on to request an icon change. That could spend the item on nothing. I'll check for imageId == -1 before the equality check, so ImageById is never called with -1. That path shows the same err_change_player_avatar error and returns. I'm keeping this guard in the mediator rather than disabling the button in the view, because the mediator already owns the "no item spent for nothing" rule.

The test sets the player's icon to "icon_old" and gives item 106. It opens the avatar window and clicks _btnApply, then runs frames. It asserts four things: the click on _btnApply succeeded, no changeIcon request went out, UserAvatar is still "icon_old", and the player still owns 106.